On the gamepad curve editor, dragging the right curve's second point is limited vertically by the left curve's geometry instead of its own. So its allowed range changes whenever the left curve is edited. It should be bounded by the right curve's own line.

When RPoint2 is dragged, the handler first clamps Xofset horizontally. It then clamps Yofset below at RPoint1.Y. The upper bound is UIMaxMaxValue minus PointHalf minus Line3.Y2. Line3 belongs to the left curve, and the existing comment even notes this. The other point references in this right-side handler, RPoint1 and RPoint2, use R-prefixed members. So the upper bound is probably a copy from the left-side handler that was never switched over. The effect is that the right point's vertical range depends on wherever the left curve's third line happens to sit.

The fix is to use RLine3.Y2 in both the comparison and the assignment, and to correct the comment. The lower clamp against RPoint1.Y stays as it is. A test should set Line3 and RLine3 to different Y2 values. It should then drag RPoint2 past the top and check that it stops at the limit derived from RLine3.